Calling StartLoad while a load is still running can leave two background workers writing the same layer at once. The old one has only been asked to cancel and never checks that request, so loads overlap and the layer can end up with mixed or corrupted data. Each load should finish writing before the next begins. A load that was cancelled before it started should not run at all.

Right now StartLoad calls Cancel, disposes the old BackgroundWorker and starts a new one, but CancelAsync only sets a flag. loadWorker_DoWork never looks at CancellationPending. It just calls LoadWork(this.layer) and records lastError. So the previous worker may still be inside LoadWork when the new one starts, and both write to the same layer and to lastError at once. I don't want StartLoad to block the UI thread waiting for the old worker. Instead I'll take a private readonly lock object inside DoWork, around the whole load. The next worker then queues behind the running one. Once it holds the lock, it checks its own worker's CancellationPending and sets e.Cancel if a cancel arrived while it waited.

I'm deliberately not threading cancellation checks into LoadWork. That is a bigger change, so a cancelled load that has already started still runs to the end and replaces the layer data. The new worker then overwrites it afterwards, and I'll update the comments in StartLoad and DoWork to say so. Setting e.Cancel probably changes what the completion handler sees, since reading Result on a cancelled run throws. That handler still needs a look. A test should start two loads back to back and check that the LoadWork calls never overlap. It should also check that a worker cancelled before it gets the lock reports cancelled without calling LoadWork.